Logging is split across several separate Logger classes in different namespaces (NAudio.CoreAudioApi.Logging, MagicPodsUI.Logging, MagicPods.Logging, Utilities.Logger). The UWP connection notifier's battery-status log entry should go through the one shared logger the rest of the app uses, so levels and output stay consistent.

In UwpConnectionNotifier, the battery log entry is built as a fixed prefix plus BatteryDescription.Format(i.Battery). It is passed with a null first extra argument, a null level `o` and a 27-character tag string to Logger.Write from NAudio.CoreAudioApi.Logging. Other files are moving from their own Logger.Info, Debug, Error and Log calls onto a single logger type. This file still points at its old namespace, so its output would stay apart from everything else. I'll replace the using with an alias named Logger that points at the shared type. Every call site keeps its `Logger.` prefix, which is less churn than fully qualifying each call the way one window file does.

Write has no exact counterpart. I'll map it to GetFilterAsTuplegetStackBehaviourPush, the method other files use in place of Logger.Info. The name is unclear, but the mapping is consistent. The argument shape of message, null, level and tag does not change, and I'll reword the comment so it no longer names Logger.Write. The battery message is already sent before the call and c = 0 lets the caller continue, so a logging failure still can't suppress it. A test should check that the entry keeps the same text and tag and is logged at the info-equivalent level. It should also check that the null level is still accepted. I also need to confirm that nothing else in the file still relies on the old Logging namespace.